When the query scanner sees a `$` that doesn't turn out to start a dollar-quoted string, it rewinds to rescan the dollar sign. However, the line and column tracking stays advanced. Tokens after such a `$`, along with any error messages, then report wrong line or column positions. A failed dollar-quote attempt should leave position tracking exactly as it was.

In the `$` branch, the scanner records startPos as the index of the opening dollar. It then calls NextCh repeatedly to collect the tag up to the next `$`, and afterwards searches for the closing `$tag$` with PosEx. There are two failure paths: hitting Helpers.EOF while reading the tag, or PosEx returning 0. Both reset fBuffer.Pos to startPos + 1 and set ch and valCh back to '$'. NextCh probably also advances line, lineStart and the member pos, and the rewind leaves those alone. If the tag scan crossed a newline, the rescanned text gets counted again and positions drift. I'll snapshot line, lineStart and this.pos into locals right before the first NextCh, and restore them on both failure paths next to the buffer reset. Restoring is simpler than trying to un-count characters.

One thing to watch: the method has a local named pos that shadows the field. So the snapshot and restore have to use this.pos explicitly. I'll also update the comment to mention the restored counters. A test should feed an unterminated `$tag` followed by a newline and later tokens, for both the EOF case and the no-closing-delimiter case. It should then check that token line and column match an input that has no dollar.